The generated equality comparison methods for asset classes, here the one in the ClassID_195 namespace, store the result of each pointer comparison in a local with a meaningless name such as tmpValue, tmpValue2 or tmpValue3. Other generated classes use equally opaque names like _x1_, temp0 or newPassingp2468. Anyone reading or debugging these methods has to trace back to the MaybeAddDependentComparison call to learn which field a local refers to. The locals should have names that say which field comparison they hold, and the naming should be consistent across generated classes. Comparison behaviour must not change.

In the ClassID_195 equality method, each PPtr-style field, namely m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, goes through EqualityComparisonHelper.MaybeAddDependentComparison with the comparer. The nullable result is checked with IsFalse, and when it is null, retVal is downgraded to GetNull while the remaining checks continue. This shape is fine. The trouble is that the results sit in tmpValue, tmpValue2 and tmpValue3. These names only show the order in which the locals were declared. They say nothing about which field was compared, and they clash in style with sibling classes that use _x1_, temp0 or hashed names like newPassinggc4a.

The root cause is that the local name is picked per emitted block, with no link to the field being compared. The deeply nested output makes this worse: by the third level of indentation the reader can no longer tell what tmpValue3 covers. A clear pattern already exists in the data, since the field name is at hand when the call is written. I'll derive the local's name from the field: strip the m_ prefix, lower the first letter, and append Comparison. That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. The same rule then applies in every class: in the ClassID_192, ClassID_222 and ClassID_122 methods, and wherever else this pattern appears.

I prefer this to a shared counter or a generic name. Each such local is declared in its own nested block and used only inside it, and each field appears at most once per method. So a field-derived name cannot collide with another local of the same method. Sibling blocks of one level could even reuse a name, but field-derived names make that question moot. I'll still check that no class has a field whose derived name matches an existing local or parameter such as comparer, result, passing or retVal. A field named m_Comparison, or anything ending up as "resultComparison", should be harmless because of the suffix, but it is worth a glance. I'll also keep each file's existing style. Where a file uses var I keep var, and where it spells out bool? I keep that. Only the identifier changes, so the style diff stays minimal.

Nothing else in the logic moves. The order of checks stays the same, and so do the early exits on IsFalse and on EquatableEquals mismatches, the GetNull downgrade, and the comments about deferred pointer comparison. Every class with this pattern needs the same treatment for consistency. There are many of them, so I'll go through all the affected files rather than only the few I started with.

The method bodies are meant to behave identically, so a test should pin down behaviour, not names. For a pair of assets that differ only in m_GameObject the result should be false. For a pair whose pointer comparison is deferred by the comparer it should be null. For fully matching pairs it should be true. Running the existing equality and comparer tests before and after should give identical outcomes. The whole solution should still compile, which catches any missed reference to an old local name.